The HUD tests fake damage today. They write a low value straight into the health field and check a couple of frames later. That never exercises how the HUD reacts to real combat: the recent-damage trail on the health bar, the dead portrait, and a teammate card reacting to a kill streak all go untested. I want the player bar and the ally card tests to take hits and land kills from real monsters. Each should go from healthy, to critical, to dead, and the ally card should show Seven's badge and its gloat portrait after a streak of kills.

Right now the player HUD test sets `hc.health` to a fifth of `fullHealth`, waits two frames, and checks that the number and the critical portrait follow. The ally test spawns a Commando ally and does the same to its health component. Writing the field directly skips every damage and death event. Whatever drives the RecentDamage image, the dead portrait or a kill-streak reaction probably listens to those events, not to the raw health value. So those visuals can't be reached from these tests, and the critical checks pass without the normal damage path ever running.

I'll use `Game.Monster` to put real Lemurians near the body and let time pass. I could call `TakeDamage` by hand instead, but that gives no attacker and no kills, and the gloat state needs the ally to actually kill things. For the player, two Lemurians at 3 and 4 units bite for about 4.5 seconds. The comment's arithmetic is only approximate, so I won't assert an exact health value. I'll assert a range, at least 1 and at most 30% of `fullHealth`. That brings the player to critical while still alive, and there I also check that `HealthBar/Bar/RecentDamage` is enabled. One more second should kill: `hc.alive` goes false and the portrait becomes `portrait_card_dead`.

For the ally, I spawn `Game.SevenPrefab` at 10 units on z so it starts out of reach, and its card should show `badge_gigawatt`. Then five one-health Lemurians arrive one per second. The ally should kill each before it can bite, so its health stays full and the portrait turns to `portrait_card_gloat`. After that, two 5000-health Lemurians outlast its bites. After 4.5 seconds the Critical object is active with the critical portrait. A second later Critical is off again, since the dead state replaces it, and the portrait is `portrait_card_dead`. These timings are the delicate part. If they drift, I'll see the portraits land on the wrong state.

Live monsters now fight back, so other tests that spawn them need a look. The SevenJob storm-cloud test is one of them. Its monster moves to 2 units so the punch on the Equipment key actually lands. The expected damage on the monster then includes `SevenPunch.LightDamage`. Instead of calling `TakeDamage` directly, the test relies on the Lemurian's bite at 1 s finding Seven untouchable. It also waits a full second after cancelling and then asserts that Seven has taken damage.